The portal's backend controllers raise their modal and grid alerts in inconsistent ways. The slides, subscriptions, shares and registrations controllers go through a separate `ModalMensajes` helper. The events controller calls `BaseController.Danger(..., msg: ...)` as though the alert methods were static and took a `msg` parameter. Neither route lines up with the alert methods the base controller actually offers, so the project does not build cleanly, or alerts do not end up where the views read them. Every controller should raise success and error alerts the same way, with the same message texts, so users keep seeing them.

`BaseController` already defines instance alert methods: `Success`, `Information`, `Warning` and `Danger`. Each one forwards to a private `AddAlert` with a style string ("success", "warning", "error") and the form key, which is one of the shared constants such as `frmModal` or `frmCombo`. The slide controller ignores these and calls `ModalMensajes.Success` and `ModalMensajes.Danger` in every catch block and on every BLL success or failure. The subscriptions, shares and registrations controllers do the same. The events controller calls `BaseController.Danger(...)` with a named `msg:` argument. That is an instance method called through the type name, and the parameter is currently named `message`, so those calls cannot bind as written.

The cause is two competing conventions for one job. Because these controllers use `frmSlide`, `frmModal` and `frmCombo` unqualified, they probably inherit from `BaseController`, so the inherited methods are directly reachable. I need to confirm that for each controller. `ModalMensajes` is probably a leftover helper, or one whose storage is not what the views read. I'll check its definition and every remaining reference before deciding whether it can go.

One fix would be to make the base methods static so the existing `BaseController.Danger` calls compile. I don't want that. `AddAlert` is instance-level and probably writes into the current controller's per-request state, and a static version would lose that context. Keeping `ModalMensajes` as the common route would leave two alert paths. So every call site becomes a plain `Success(key, text)` or `Danger(key, text)` on the inherited instance method.

I'll also rename the parameter of `Success` and `Danger` from `message` to `msg`. The events controller's existing named arguments then keep working with only the `BaseController.` prefix dropped. `Information` and `Warning` keep `message`, because nothing calls them with a named argument. I'll search for any caller that passes `message:` by name to `Success` or `Danger`, since the rename would break it.

Other work rides along. The `SlideVM` view model needs to exist in the VM namespace with `slide`, `titulo` and `modo`, and its constructor should create an empty `SlideDTO` so the modal view never gets a null slide. The base controller gains two mode constants, `strAlta` and `strEdicion`. The slide save action probably branches on `SlideVM.modo` to choose insert or update, and I'll check it compares against these values consistently. Message texts must stay byte-for-byte identical, as must the keys (`frmSlide` for grid and delete, `frmCombo` for sections, `frmModal` for save and upload) and the 404 status in catch blocks.

Edge cases to keep intact: in `ProcesarArchivoUpload`, an empty upload name or a failed `NormalizarImagen` still raises the image error and returns false. A failed resize still raises its own error. On edit, the update succeeding while the upload returns false still falls through to the edit error. Delete paths that return zero rows behave as before: slides raise an error, while shares and subscriptions return `delete = false` silently. A test should check three things. A failed `EliminarSlide` leaves one "error" alert under `frmSlide` with the expected text. A successful create leaves a "success" alert under `frmModal`. An exception while loading slides gives status 404 plus an error alert. A further check should confirm the project has no remaining `ModalMensajes` calls or `BaseController.Danger` calls.